Several repositories draw a new key from spGetNextID with the same block of boilerplate: an ObjectParameter, the stored-procedure call, and a cast. The fee history and notice repositories both repeat it. Fetching the next key for a record that arrives without one should be a single shared call, so the repositories stay short and consistent.

Today, when a hand-added FamilyFeeHistory line arrives with InvoiceID = 0, the add method builds an ObjectParameter named "ID" of type Integer, passes it to Entities.spGetNextID with "InvoiceID", and casts its Value back with CInt. FamilyNOARepository does the same for "FamilyNOAID" when familyNOA.ID is 0. Both repositories probably derive from SecureRecordRepository(Of T), which has the Entities context, so that base class is where a protected helper taking the field name and returning the Integer belongs. I would rather use the base class than a module-level function, because the helper needs the repository's own context.

The only change to this file is that the InvoiceID block becomes a one-line call. The guard still applies only when InvoiceID is 0, and the InvoiceDate default to Today stays as it is. A test should check that a line added without an invoice ID gets the next InvoiceID and that an ID supplied by the caller is kept. Other repositories that still call spGetNextID inline still need a look.